Scripts across the game reach shared managers such as Tasker, Popup, AudioPlayer and Duck through the long `MonoSingleton<X>.Instance()` form. This makes call sites noisy and hard to scan, especially in nested callbacks. The calls should read more simply, with no change to game behaviour.

In this helper, the backs-to-open label subtracts `MonoSingleton<Tasker>.Instance().GetCurrentTaskNum()` and adds one. The popup then gets callbacks through `MonoSingleton<Popup>.Instance()`, and the first callback only hides the popup. Tasker is declared as `MonoSingleton<Tasker>`, so the static `Instance()` it inherits can be called through the derived type as `Tasker.Instance()`. This resolves to the same member and returns the same object. I'll use that shorter form here and in the other scripts rather than add per-class wrappers or cache fields. Wrappers would repeat code, and cached references could go stale when a singleton is recreated.

The one risk is a class whose base is not `MonoSingleton` of itself. For such a class, `X.Instance()` could bind to a different instance. Tasker's declaration shows the right pattern. Popup, AudioPlayer, Duck and the others probably follow it, but I still need to check each declaration. There is no logic to test. The project should compile, and the food popup should still show its count and hide when its callback fires.